The local service's view-query helper no longer builds against the shared service types and view-scope enumeration the solution now uses. It still refers to DisplayFoldersInFileListOption.Yes/No and ViewScope.Default, but those enumerations name their members Always/Never and DefaultValue. The helper should compile against them and keep the same behaviour: folders are still hidden or shown in file lists as configured, and non-flat views still use the default scope.

Right now this helper compares DMFSettings.Current.DisplayFoldersInFileList.Value against DisplayFoldersInFileListOption.No before it adds the content-type filter that hides folders in non-recursive views. It compares against Yes before it adds the "Or" with 0x0120 that keeps folders while they are shown. The scope resolver returns ViewScope.Default when filter.IsFlatView is false, and the risky-order-by check on "BaseName" for 365 compares viewScope with ViewScope.Default. None of those member names exist in the enumerations the project references now. So this file fails to build, and the failure has nothing to do with its logic.

The fix is a one-for-one rename: No becomes Never, Yes becomes Always, Default becomes DefaultValue. I could add aliases to the enums or a small mapping layer instead. But those types are shared, and ViewScope probably comes from an external client library that I cannot extend. Aliases would also hide a real mismatch. I also need to confirm that the meanings match. Never has to mean "never show folders" and Always "always show them", the same as No and Yes did. If the option has a third value, such as one for search results, it still falls through both branches, just as before. Renaming does not change that.

Other files in the same move are being brought in line with shared code too. Any remaining references to the old member names anywhere else need a look. A test should pin down three things. With Never and a non-recursive scope, the folder-excluding content-type condition is added. With Always, folders stay in the query. A non-flat filter resolves to DefaultValue, and BaseName ordering on 365 is not treated as risky in that scope.